Two places duplicate the same lookup of a sheet's SolverenPublish function: the workbook-publish check in reporting and the publish-options toggle in the add-in. If either copy changes, they can drift apart. The lookup should live in one shared place that both call.

Today PublishesWorkbook sets the shared SolverenSpreadSheet to the given sheet, runs FindFunctions(null, false), takes the first SolverenPublish, and asks it PublishesWorkbook(store). It defaults to false when there is none. SetPublishOptions in the add-in repeats the same setWorksheet and FindFunctions steps on the active sheet. I want one internal static PublishOf(sheet) in the reporting class that returns the function or null. PublishesWorkbook then becomes a one-liner over it, and SetPublishOptions calls it too. The caller keeps its own handling of null: false for the workbook check, an InvalidOperationException for the toggle. Giving PublishOf an internal scope probably means the add-in assembly needs to see it, which is worth a look.

A side effect stays the same and has to be documented: the shared spreadsheet is left pointing at that sheet. While touching SetPublishOptions, I also switch the ribbon label lookup to Globals.Ribbons.LantaLioRibbon. A test should check that both callers still resolve the same function, that a sheet without one gives false or the exception, and that the shared sheet is set afterwards.